On the miniapp management page, if someone confirms removing a miniapp and then taps another row right away, the wrong miniapp can be affected. The one confirmed should be removed, and the other should stay installed if its own prompt is declined.

The test for removing a miniapp now taps "student-class-scoring", answers the confirm dialog with yes, and then only checks that the list count settles at 10 and that the package manager no longer lists that package. It never covers a second tap arriving while the first removal is still pending. I suspect that `ListItemTappedCommand`, or the work it starts after the dialog returns, reads `SelectedMiniapp` late. It should take the package at tap time. A quick second tap would then change which package gets removed.

The fix belongs in the view model. It should capture the tapped package before the dialog awaits. That is simpler than locking the list during removal, and a real person can still tap through a lock. I'll extend the test to match what a person does. In one `Device.Invoke`, it confirms the first dialog and at once selects and taps "student-class-grab-answer". Then it declines the second dialog. It must pin down three things: the count still reaches 10, "student-class-scoring" is gone from `GetAll()`, and "student-class-grab-answer" is still installed. Declining must remove nothing.